The command identifiers the query objects use to build requests and check responses have friendly names like "MaxHops" or "WriteMeterId". Those names do not match the names in the ENAPI protocol specification, which puts an ENAPI prefix and upper-case underscores on every command and calls write commands "set". Checking an implementation against the specification, or reading a trace, means translating names in one's head, and that invites mistakes. The command names in the code should match the specification's names exactly. The bytes sent and the responses accepted must not change.

Each query object here, such as the max devices, max hops, min RSSI, modem antenna, meter ID, mioty format and always-online ones, builds its request through `EnapiCommand.Create` with a member of `EnapiBaseCommand` or `EnapiExtentionTable1Command`. It passes the same member to `ValidateResponseData` when it parses the reply. The members have C#-style names: `MaxDevices`/`WriteMaxDevices`, `MaxHops`/`WriteMaxHops`, `MinRssi`/`WriteMinRssi`, and so on. The protocol document names the same commands `ENAPI_MAX_DEVICES`, `ENAPI_SET_MAX_DEVICES`, `ENAPI_MAX_HOPS` and so on. Nothing is broken at runtime. The cost is that every lookup between code and specification needs a mental mapping, and the "Write" versus "SET" difference makes a search for the spec name find nothing.

I rename the enum members themselves to the spec names and update every call site. I considered two other options. I could add spec-named aliases next to the existing members, but then two names share one value, and switches or `ToString` would show whichever one the runtime picks. I could leave the names and add doc comments with the spec names, but comments drift and do not help text search. One canonical name per command, matching the document, is the simplest result to keep up. It breaks .NET naming style, and I accept that on purpose for these protocol constants.

In this file the rename covers `MaxDevices` and `WriteMaxDevices` in the extension table, and `MaxHops`, `WriteMaxHops` and `MaxHopsDoubleSpeed` in the base table. The last one needs care. `ProcessResponse` for max hops first validates against the normal max-hops command. If that throws, it catches the exception and validates again against this second code. The spec calls that code `ENAPI_MAX_HOPS_DUMMY`, so that is its new name. The old name suggested a meaning that the new name does not carry. I am not changing the try/catch fallback. Only the identifier changes, so replies carrying either code should be accepted exactly as before.

The numeric values behind each member must stay the same, because the enum's value is what ends up on the wire. When I edit the enum definitions I check that I change only names and never reorder or renumber. Anything that relies on an enum member's name rather than its value would change behaviour: logging that prints the command, `Enum.Parse` from config, serialized names. I still need to search the project for any of that, and for string literals holding the old names.

Other files have to change too. Every query object that references these members needs updating, including the min RSSI, modem antenna, meter ID, mioty format and modem-comm-always-online classes, and probably many more that use the two enums. The enum declarations need updating, and so do any tests or tools that name the members. If the enums are public, outside callers break at compile time, which is at least loud. It probably deserves a mention in release notes.

A test should fix the bytes that each request's `GenerateRequest` produces and show they are identical before and after, for both the read and the set variant. It should also give `ProcessResponse` captured replies and check the decoded values, including a max-hops reply that carries the dummy code, so the fallback path is covered.